The helper that turns a structure into a byte array leaks its unmanaged buffer if marshalling the structure throws. That memory is never freed. The buffer should be released every time, whether the copy succeeds or fails, so repeated failed conversions do not build up leaked native memory.

Right now the method allocates a block with Marshal.AllocHGlobal sized to struct_size. It calls Marshal.StructureToPtr with fDeleteOld false, copies each byte into dat with Marshal.ReadByte, and only then calls Marshal.FreeHGlobal. The existing comment already says the free sits outside any finally. So if StructureToPtr throws, or a ReadByte fails, the block is lost. I want to wrap the marshal-and-copy work in try and move FreeHGlobal into finally. The allocation stays outside the try, because if AllocHGlobal itself throws there is nothing to free. Keeping fDeleteOld false is still right, since the block is fresh.

The return value and the byte loop stay the same, so callers see no change on success. Building a structure that reliably makes StructureToPtr throw is awkward, so a test can probably only pin down that round-trips through this path still produce identical bytes. Nearby table and file tests that compare binary layouts byte for byte would cover that.